When the server tells the client to play the wedding CG, nothing happens. Today the client has no handler that reads that message. It should read the movie's name, duration and position, then load and play the sequence. This should happen only when no movie is already playing.

LoverManager already has OnWeddingLoaded, which takes the loaded asset and plays the sequence. Nothing reads the server's wedding-CG message and starts that load, so the movie never appears. I'm adding a static receiver with the usual (ref VarList, ref int p) signature. It reads a string name, an Int64 time in hundredths of a second, and three floats for a position. It stores the time and position in the static movieTime and moviePos that OnWeddingLoaded probably uses. Then it calls ResourceManager.LoadAsset with ResourceDefine.MoviesPath plus the name.

I read all the arguments before any early return so the cursor p always advances past them. I bail out if a movie is already running or the name is empty. That avoids stacking two sequences or loading from the bare folder path. Registering this handler against the matching server message ID still needs a look wherever the other LoverManager receivers are wired. A test should check the argument order, the skip when movie is non-null, and the skip for an empty name.